The language import code keeps two string fields whose names read like boolean checks, m_IsMissingResource and m_IsExtraResource. They actually hold resource keys. The missing one holds the key most recently taken from the Excel rows and written into the scratch resource file, and it also appears in the error message shown when export fails. Anyone reading the class assumes these are flags, which makes the import and export logic harder to follow and easy to misuse. The fields should be named for what they hold, with no change to behaviour or message text.

The class keeps four instance strings alongside its ResourceSets: m_IsMissingResource, m_MissingDesc, m_IsExtraResource and m_ExtraDesc. In both import loops, m_IsMissingResource is set from missingKey.ToString(). m_MissingDesc is set from missingValue.ToString(). Both are then passed to nodeResxCreate.CreateDorderexResource to build the single-entry scratch file. In the export path's catch, m_IsMissingResource is joined into the MessageBox text telling the user what to define in CompanyNameGalrorenBrand.cs. So the field is a key string, not a yes/no state. The "Is" prefix is simply misleading, and the extra-resource field has the same problem.

The fix is a rename: m_MissingResourceKey and m_ExtraResourceKey. These pair naturally with the existing m_MissingDesc and m_ExtraDesc, so each key/description pair reads as one. I considered turning them into locals inside the loops, since each loop assigns and uses the key right away. The catch in the export path reads the field after the fact, though, so the value has to outlive the loop. Keeping them as fields with honest names is the smaller and lower-risk change. I am leaving m_MissingDesc and m_ExtraDesc as they are because their names already fit.

Every reference has to be updated. That covers the declarations, the assignments and CreateDorderexResource calls in both import loops (one writes to OneResourceFile, the other to OneResoureceFile), and the MessageBox concatenation. I still need to search the rest of the file for any use of m_IsExtraResource, since nothing I am touching reads it. If it is only declared, the rename is harmless. The fields are not public, so other files should not be affected, but a quick project-wide search costs nothing. I will not touch the misspellings in OneResoureceFile or "ReadyToDeploymet" in the message. Renaming the variable is out of scope, and the message text should stay byte-for-byte the same.

The behaviour stays the same, including the case where a null translation cell throws on ToString and the import stops in the catch. A test should pin down that importing a sheet with a missing key still creates the same resource entries. It should also check that a failing export still shows the message with the last key in the same position. A clean build is the main check that no reference was missed.